In the EOTA fire-exposure anchor checks, the rail's reported occupancy rates for tension, shear and tension–shear interaction under fire come out too low. Each anchor proof overwrites the rail's latest occupancy entry, so the value left at the end is that of whichever anchor was processed last, not the worst anchor on the rail. The rail summary must show the governing (highest) utilisation across all of its anchors for each of the three fire rates. Otherwise a rail can look like it passes while one of its anchors is overutilised.

SetMaxEffectProof runs once per anchor proof on a rail. For each of the three fire quantities (BetaNRd_fi_a, BetaVRd_fi_a, BetaNdfia2_BetaVdfia2) it checks that the value is above 0.0001. It then updates the per-anchor max record in maxProofs, but only when the new value is higher. After that it writes the value into the last RailOccupancyRateEOTA entry of rail.OccupancyRate. That write has no comparison, so every anchor replaces what the previous anchor stored. Beta_N_fi_a, Beta_V_fi_a and Beta_N_V_fi_a_Interaction end up holding the last anchor's values, which contradicts the method's own summary about recording the highest rates.

The fix is to make the rail entry hold the running maximum. I assign Math.Max of the entry's current value and the anchor's value. I could instead copy from maxProofs after the loop, but maxProofs is keyed per anchor and the rail entry collects across anchors. Keeping the assignment inline with Math.Max is the smallest change that matches how maxProofs is already guarded. I read the current value through OccupancyRate.Last() and keep the indexed write. Both point at the same element, so this is harmless. I need to check that System.Linq is imported for Last(), and I'll update the doc comment to say the entry is raised to at least these values.

Edge cases: the entry's fields probably start at 0. Since we only write values above 0.0001, Math.Max works from the first anchor onward. If a new occupancy entry is appended per load case or per calculation step, the maximum is naturally taken within that entry. It would be worth confirming that entries aren't reused across cases in a way that carries stale maxima. The cast to RailOccupancyRateEOTA is unchanged, so a null from a wrong entry type would fail just as before.

A test should give one rail several fire anchor proofs where the highest tension, shear and interaction rates come from different anchors, and none of them is the last anchor processed. It should then assert that each of the three fields on the last occupancy entry equals the true maximum. A second case should check that a value at or below 0.0001 leaves an existing maximum untouched.